The HKLM FoldDeck marker key path and its value names ("InstalledVdd", "PublishedInf") are spelled out as literals in the Windows VDD marker store. They are duplicated from the installer's own definitions. If either copy drifts, the store and the installer/uninstaller would read and write different locations, which would break install detection and cleanup. The store should use the one shared definition so the two always agree.

WindowsVddMarkerStore writes and clears the installed marker itself. SetInstalled creates the subkey @"SOFTWARE\Dalmedor\FoldDeck", sets "InstalledVdd" as a DWord and, only when a published name is given, sets "PublishedInf". DropPublishedInf and ClearMarker open the same key writable and delete values with throwOnMissing false. Meanwhile VddInstaller already exposes OurKey and PublishedInfValue, and it reads the installed marker through a constant that is currently named OurValue. That name is vague beside PublishedInfValue. I'll rename it to InstalledVddValue and switch the store to OurKey, InstalledVddValue and PublishedInfValue. That way the store, the installed check and the uninstall cleanup all use a single definition.

Renaming OurValue means updating its users inside VddInstaller: the installed check that tests GetValue for non-null, and the confirmed-uninstall branch that deletes the marker and PublishedInf. Any other references to OurValue across the project probably need a search too. Behaviour has to stay identical. The empty-name case still leaves an existing PublishedInf untouched, and the deletes stay no-ops when the value or key is missing. A test could pin down that after SetInstalled, VddInstaller's installed check reports true and RecordedPublishedInf returns the given name. It could also check that after ClearMarker both are cleared. While I'm in these files I'm also tidying a few unclear local names and redundant temporaries elsewhere, with no behaviour change intended.